The lobby has no way to see its channels, how full each one is, or to pick a different one. The client also ignores server pushes when another player's state or the set of visible players changes, so other players go stale on screen.

The WebSocket class wraps each request in a small REQ_ method that calls Send with a packet name and a callback. Server pushes go through a switch on the packet name, and today it knows about messages like FieldBattleEnd but not about updates to other players. I need a request that returns the lobby's channel list. Its reply is {list:[{name, ch_id, count, max_count}]}, and the new channel popup fills its slots from it. The request takes no parameters, so it sends an empty JsonData, the same way the other REQ_ wrappers work.

For the pushes, I'll add cases for UpdateOtherPlayer and ChangeViewPlayer. They hand the whole payload to OtherPlayerManager, so the parsing stays in the manager rather than in the socket switch. Those manager methods still need to be written. A test should check that each push reaches its handler and doesn't fall through to the default branch.